When a deduction payroll category is saved with more than one tax exemption ticked on the screen, the stored exemptions come out wrong. Each selected exemption should be saved as its own category, so that reopening the deduction shows every ticked exemption (for example both PAYG and Extra PAYG) and not one entry overwritten by another. A test should cover this round trip.

The facade's ExemptList setter loops over the selected rows and, for each one, takes this._deductionExemptPayrollCategoryRef as addItem. It sets PayrollCategoryId, PayrollCategoryTypeEnum and so on, then adds it. InjectExemptBusinessObject supplies that single ref, and its doc comment says so: it is reused as scratch for every comparison and every add. So every added entry is the same instance, changed on each pass. With two selections, the business object probably ends up holding one object twice, or a single entry, and both carry the last category's id. That is why only one exemption survives. My fix keeps the injected ref as the lookup key and scratch for comparisons. For each add I ask DeductionService.GetNewDeductionExemptPayrollCategoryRef() for a fresh ref. The early return when no ref was injected stays, so behaviour without injection does not change. Cloning the scratch ref would also work, but the service already creates refs, so using it is simpler. The doc comment has to drop "and every add".

For the test, the existing save-and-reload test for the deduction already round-trips the category name and the calculation basis. I inject a ref from IIntDeductionPayrollCategoryService (GetNewDeductionExemptPayrollCategoryRef) with a null allowable list. Then I set two selected UIExemptPayrollCategory rows with ids 1 and 2, both of type 1. After saving and reopening, the test asserts that ExemptTaxpayrollCategories yields PayrollCategoryIds 1 then 2, in order. The old mutated-instance behaviour cannot produce that result.